The retro setup screen cannot run inside a terminal session. There it has no window handle, so the deferred load after construction fails. It should run headless the same way it does in a window: load the initial snapshot, take focus, and show its text screen to the terminal renderer.

Right now, once `_loaded` is set, the view defers its real work with `BeginInvoke`. That work is loading the snapshot through `LoadSnapshot(_initialSource, quiet: ...)` and focusing `_canvas`. `Control.BeginInvoke` needs a created window handle. In a terminal session none is created, so the call probably throws, and the deferred load never runs. Creating a handle just to post a callback feels wrong. I'd rather post to `SynchronizationContext.Current`, and when there is none, fall back to a new `WindowsFormsSynchronizationContext`. Either way the callback runs later on the UI thread, and it keeps the `IsDisposed` check because disposal can happen before it fires.

The terminal side also needs something to draw. I'll give `AmiCanvas` a `Screen` delegate pointing at `BuildTextScreen`, so the terminal renderer can pull a text rendering of the setup view. Whether the canvas already exposes that property, and what `BuildTextScreen` returns, still needs a look. A test should construct the view without a handle, pump the context, and assert that the snapshot got loaded.